When a storage shelf has more than one size group configured, trying to take a stored item out through the storage only looks in the first non-null group. If that group is empty, for example a shelf with an empty Small group and a book stored in Medium, nothing comes out. The storage should check every configured group in turn and return the first interactable that is not busy.

The lookup in ReceiverStorage is an if / else-if chain. It starts with a group ahead of destinationSmall, then checks destinationSmall, destinationMedium, destinationLarge, destinationExtraLarge and destinationCostumes. Each branch walks its transform's children from childCount down and returns the first child whose interactable is present and not busy. Because the branches are chained with else, only the first non-null destination is ever examined. If that group holds nothing usable, the loop ends without returning and the later groups are skipped, even when they hold stored props. That is the bug: whether something is found depends on which slot groups exist, not on what is stored.

The fix is to make each check a separate if. Each block already returns as soon as it finds a match, so the priority order stays the same, and an empty or all-busy group just falls through to the next. I don't need to restructure this into a loop over a list of destinations; the minimal change keeps the behaviour readable. The test should pin the failing case. A shelf has an empty Small group plus a Medium group with one slot, and a Medium book is stored. Taking it out by dragging and by touching the storage should both release it. I'll adjust the existing storage test that way.